Once a device state block is closed, it stays in memory for as long as its text manager lives. The text manager's change event keeps holding the closed control. Closed blocks should be released properly so repeatedly opening and closing them does not leak memory.

The constructor stores the passed text manager in _textManager and subscribes _textManager_OnChanged to its OnChanged event. The existing comment even admits that nothing ever detaches it. Because the text manager probably outlives individual blocks, its event invocation list keeps a reference to every block ever created. Those closed controls can't be collected, and they keep receiving change notifications. Dispose already cleans up components, so that is the natural place to undo the subscription, and the comment in the constructor needs updating to match.

I'll unsubscribe in Dispose only when disposing is true and _textManager is non-null, before calling base.Dispose. Removing a freshly constructed delegate works because delegate equality compares target and method. A null check covers the designer path, where the constructor taking a text manager may not run. A test should create the block, dispose it, raise OnChanged, and confirm the handler no longer fires.